The test runner that launches the built program can only set or override environment variables. It has no way to make a variable absent for the child process. Tests need to check how the program behaves when a variable it reads is unset, for example the WMI repository location.

ProgramRunner builds a ProcessStartInfo from the given args. It then copies every pair in env into info.Environment by assignment. That can only give a variable a value. The child inherits the test host's environment, so if the host has a variable set, a test has no way to run the program without it. A likely case is a test for what happens when WMI_REPOSITORY is missing. Setting an empty string is not the same as unsetting, because the program may treat the two differently.

The simplest contract is to let a null value mean "remove this key": call info.Environment.Remove when pair.Value is null and keep the assignment otherwise. Callers already pass a dictionary of strings, so null fits without any new parameter or type. Removing a key that is not present is harmless. I will note the null convention in the class summary. A test should check that a variable mapped to null is really absent in the child, and that ordinary overrides such as WMI_REPOSITORY still work.